The transaction output format is read with the old configuration section and parameter names (GalnoVoSettings and HRPortalSettings with TransactionOutputFormat). The configuration keys have been reorganised, so this lookup must follow the new layout. Otherwise the GalnoVo, Both and HRPortal modes pick up no format.

Right now the format lookup branches on ZTTransactionsManager.CurrentMode. GalnoVo and Both read the format from the GalnoVoSettings section, HRPortal reads it from HRPortalSettings, and both use ParamDef.TransactionOutputFormat. Any other mode falls through to the else branch, which per the comment gives an empty format. The rest of the project is moving to a consolidated layout with one section per system, SectionDef.GalnoVo and SectionDef.HRPortal, and new parameter names. So this call has to use the same section and parameter names as everything else, or it probably reads a key that no longer exists.

The branching stays as it is. Only the keys change, to SectionDef.GalnoVo or SectionDef.HRPortal with ParamDef.TransactionFormat. Renaming just this call site would leave it stale if the other old identifiers are still in use elsewhere, so I need to check that the configuration files and defaults also carry TransactionFormat under both sections. A test should pin down that each mode returns the value configured under the new section, that Both uses the GalnoVo value, and that an unknown mode still yields an empty format.